In the underwater camera's per-frame update, the camera's position is stored in a one-letter local, `t`. It is then compared against the water surface height in both branches. The name should say what the value is, so the crossing checks are readable at a glance, with no change in behaviour.

Each frame, Update copies transform.position into a local called `t`. It then checks `t.y` against WaterUp's height. If the camera is at or below the surface and not yet flagged isUnder, the code shortens the far clip plane, switches to the underwater fog colour, plays the splash and invokes onDown. If the camera is above the surface while isUnder is set, it restores the original far clip plane and the skybox. The single letter hides that this is the camera's own world position, which is exactly what these comparisons depend on.

I'm renaming the local to `position` and updating its two uses in the conditions. I'm not inlining transform.position, because it's read twice per frame, and a named local keeps both branches comparing the same value. The `<=` and `>` comparisons and the isUnder guards stay exactly as they are. The local doesn't leave the method, so nothing else needs touching. No new test is needed beyond confirming that crossing the surface still fires each branch once.